The slider control only behaves correctly for a 0 to 1 range at its original width. With another MinValue/MaxValue (for example −10 to 10), dragging produces values between 0 and 1. The cursor and the shaded fill are also placed wrongly. After the control is resized, the right end and the drag trail keep their old geometry. Releasing a drag never reports a final SliderValueChanged, and Shift+arrow keys move focus instead of reaching the slider. The slider should report and draw values across its configured range at any width, and announce the settled value when a drag ends.

Right now the drag handler in OnMouseMove clamps the pointer to 0..trailWidth and sets curValue to mouseLoc/trailWidth. The value is therefore always a fraction from 0 to 1, whatever MinValue and MaxValue say. CalcCursorRectangle assumes the opposite. It multiplies (curValue − minValue) by cursorPixInc * valueRange, which is roughly trailWidth, so it treats the value offset as if it were already a fraction. For a −10..10 slider, a value of 0 would put the cursor ten trail-widths to the right. The paint code has a third interpretation: its shading ratio divides (curValue − minValue) by maxValue alone, which is only right when minValue is zero.

I will make the value domain consistent everywhere: curValue always lives in MinValue..MaxValue. Dragging maps the trail fraction to minValue + fraction * (maxValue − minValue). CalcCursorRectangle divides the offset by (maxValue − minValue) before scaling it to pixels. The paint ratio divides by the same range. This keeps the stored value meaningful to callers, which matters more than keeping the fraction and patching each reader. The worked example in the CalcCursorRectangle comment still holds for a 0..1 range, so I'll keep it and only clarify that the offset is taken as a fraction of the range. A slider whose MaxValue equals MinValue would divide by zero here. That is a degenerate configuration, and I'm not guarding against it in these paths.

The width problem comes from InitSlider computing rectRight and trailWidth once. I'll override OnResize to recompute both, plus cursorPixInc, since it depends on trailWidth. Setting Width before InitSlider has loaded the images will fire OnResize while imageRight is still null, so the override has to return early in that case. I'll also skip the cursorPixInc update when valueRange is zero. I'm not recalculating the cursor rectangle there. Drags recompute the value from mouse position against the fresh trailWidth, and the next path that calls CalcCursorRectangle will pick up the new numbers. The comment in InitSlider saying these fields are never recomputed needs updating to point at OnResize.

While dragging, only SliderValueChanging is raised, so a listener for SliderValueChanged never learns where a drag ended. In OnMouseUp, if inDragMode is still set, I'll call RaiseValueChanged before the click-region comparison. That way a drag that ends outside the region it started in still reports. I need to check that inDragMode is cleared afterwards so one release produces exactly one event.

Two smaller issues remain. IsInputKey compares keyData to Keys.Right and Keys.Left exactly, so Shift+Right arrives with the Shift bit set and falls through to navigation. Masking off Keys.Shift before comparing lets Shift-modified arrows reach OnKeyDown. In OnPaint, the off-screen bitmap and the cursor image are created per paint, but only the Graphics is disposed. I'll dispose newImg and cursor after drawing to stop leaking GDI handles on every repaint.

The test should build a slider with a non-zero-based range, say −10 to 10, widened to 300 pixels before InitSlider. It presses the mouse on the cursor in the middle, moves well past the right end, and releases. It should assert that SliderValueChanged fires exactly once, with the maximum, 10. That pins down the range scaling, the clamping against the resized trail, and the release event together. Rendering the control to a bitmap afterwards exercises the corrected paint ratio and the new disposals without throwing.